The message parser assumes each byte in a raw BSAP message takes three characters (two hex digits plus a separator), but it spells that out as a bare number 3 wherever it reads a single-byte field: group number, local address, serial number, message type, control byte, source/destination code, node status byte, and the byte-sequence conversion. Those scattered literals are hard to read and easy to get wrong when the format or parsing changes. Please make the per-byte text width one named value used throughout the single-byte parsing, with parsed results exactly as they are today.

Today the parser works by chopping a text copy of the message from the front. Each single-byte field is read with rawMessage.Substring(0, 3) and then dropped with rawMessage.Remove(0, 3). This holds for the group number, the local address and serial number, the message-type key (which is also passed through TrimEnd), the control byte, the source or destination code, and the node status byte, including the copy handed to GetNSBHelp. The byte conversion routine near the end also sizes its array as byteSequence.Length / 3 before parsing each entry as hex through GetSubSequence.

The 3 stands for one byte's width in the text form: two hex digits and what is probably a trailing separator, which would explain the TrimEnd on the type key. Nothing in the code says this, though. A reader has to work it out at every call site, and a future edit could update some sites and miss others, so the reads and removes drift apart and every later field is misaligned.

My plan is to route all of these through a single name, byteLength, used in each Substring, Remove and the array sizing. Before I do, I need to check that byteLength is declared in this class as a constant equal to 3 and is reachable from both instance and any static members that use it. If the conversion routine is static, the member must be static or const. I'm choosing a named member over a helper such as a "take next byte" method because the existing pattern of paired Substring and Remove calls stays recognisable, and the edit stays mechanical with nothing new to get wrong.

I'm deliberately limiting this to single-byte fields. The two-byte reads, such as the 6-character address fields and the leading Remove(0, 6) calls, keep their literal 6 for now. Rewriting them as a multiple of the byte width is a reasonable follow-up, but it is not needed to tidy up the per-byte case. I also need to look at GetSubSequence. If it has its own hard-coded width for stepping through byteSequence by index, it should probably use the same name so the two cannot diverge. I'll verify that before calling the change complete.

On edge cases, the behaviour must be identical, because the value is still 3. The integer division in the array sizing rounds down just as before, so a sequence whose length is not an exact multiple of the width gives the same count it does now. Strings shorter than a field still throw from Substring exactly where they do today, and the existing try/catch around the conversion and the message-type lookup is untouched. The local-address check that chooses the global path is also unaffected, because it reads the same characters.

A test should pin down that refactoring changes no output. Feed a known local request and a known global response through the parser, and assert each detail field by name: Group Number, Local Address, Serial Number, Control Byte, Source Code or Destination Code, Node Status Byte, the resolved message type, and the address and serial number properties. Also assert the byte array from the conversion routine for a sample sequence, including its length. A small assertion that the width constant is 3 would catch an accidental change to the format assumption.